The monster setup code still uses the old names for unit groups and movement modes. It refers to BattleUnitGroup.Flight and BattleUnitGroup.Normal, and to MovementAgent.MoveMode.Fly and Walk. The rest of the battle code now calls the two kinds of unit land and air. Flight-capable templates should become air units that move in the flying mode. Every other template should become a land unit that moves in the landing mode and still gets a ground shadow. The names need to match across files so the battle code builds, and so group checks such as knockback and targeting agree with how monsters are created.

Both monster construction paths in Monster do the same thing. They add a BattleUnit and pick its Group from template.FlightProperties, and they add a MovementAgent and pick its Mode from the same flag. The first path also shows the character shadow only when the group is the non-flying one. The code names these values BattleUnitGroup.Flight/Normal and MoveMode.Fly/Walk. Other code now compares against BattleUnitGroup.Land: AttackObject's knockback direction and FloorRangerAI's MK2 skill condition. So the old members are probably gone, and monsters built here would not line up with those checks. The MovementAgent enum probably follows the same scheme, Flying and Landing, but I still need to check that in MovementAgent itself.

The fix is a straight rename at each site, keeping the mapping exactly as it is: FlightProperties true gives Air and Flying, false gives Land and Landing. I am not adding aliases or a translation layer. The other files have already moved to the new names, and a second vocabulary would only let the two drift apart again. The shadow check becomes Group == Land. That keeps the meaning of its comment, that flying units get no ground shadow. The second construction path sets no Side and calls StandAt directly, and neither of those changes.

I still need to search the rest of the project for any remaining uses of the old group and mode names, including serialized data or prefabs that might store enum values. If the renamed members kept their numeric order, stored data carries over. If not, it needs a look. A test should build one flying template and one non-flying template through each path. It should check that Group and Mode come out as Air/Flying and Land/Landing, that only the land monster gets a shadow, and that AttackObject pushes the land monster horizontally.